When this form runs under Mono, the plot does not react properly to editing the field and model grids. A value typed into the blank last row of either grid is ignored until something else forces a redraw. The code also relies on assumptions about which row is the new row, so the last model layer can be picked wrongly. Editing either grid, including typing into the empty row or deleting a row, should update the plot straight away on Mono, the same as on .NET.

Right now the grids redraw on CellValueChanged and RowsRemoved. The field loop skips any row where row.IsNewRow is true. The model loop takes the basement index as gridModel.Rows.Count minus 2 when AllowUserToAddRows is set, otherwise minus 1. On Mono, a value typed into the new row is only committed when UserAddedRow fires, so no redraw follows. Around that point IsNewRow probably doesn't match what .NET would report, so a row that really holds data gets dropped. Counting back from the end by a fixed offset has the same weakness. RowsRemoved probably also fires during non-user changes, which would cause redundant or badly timed redraws. I'll switch to UserDeletedRow and also subscribe to UserAddedRow on both grids, with a short comment explaining why UserAddedRow matters on Mono.

I don't want to guess which row is the placeholder, so I'll use the data itself. A field row counts if both cells parse through Number. An empty new row fails that test anyway, so dropping the IsNewRow check is safe. For the model, I'll scan all rows and take the last one whose resistivity cell parses as the basement. The existing loop then runs up to that index, and the basement still may have no thickness. If no row has a resistivity, last stays at -1 and the loop does nothing. t and r move up so both loops can share them. To check this, type a value into the blank row on Mono and confirm the plot redraws. Also confirm that a trailing empty row is never treated as the basement.